The product card in the trade directory has fallen out of step with the shared UI helpers it builds on, and it needs to work with them again. The b2b buttons next to the barcode field should get an explicit glyph kind. The new-price columns in the prices grid should show fixed-precision amounts. The Ctrl+5 "Prices formation" and Ctrl+7 "Print label" shortcuts should keep working. The prices-formation window opened from this card should know which card opened it. Nothing else about the card's behaviour should change, since users rely on these buttons and shortcuts every day.

The card builds its barcode row by attaching two buttons through AddButtonInfoToButtonEdit: the b2b fill-by-barcode button, which carries a 14×14 cloud image as content, and the b2b compare button, whose content is null. Both calls currently pass only a tooltip and content. Several other screens are being brought in line with the same shared helpers in the same pass. There, AddStringControl picks up a length, AddButton moves to caption/tooltip, and AddStringColumn gets a length. So the helper signatures have probably moved, and this card has to follow. I'll check each helper's current definition as I go rather than assume.

For the button-edit helper, I pass the glyph kind explicitly as GlyphKind.User. In DevExpress that kind means the button's appearance is driven by its content, which fits the fill button with its cloud image. The compare button has null content, so I need to look at how it renders once the kind is User. It may come out blank where it used to show a default glyph. If so, it needs content or a different kind. I'd rather state the kind at the call site than depend on whatever default the helper might choose.

In the prices grid, the UnitPrice and AltUnitPrice columns are added with only a field name and caption. I now pass 16 and 2, which is probably total length and decimal places, matching how other grids call AddNumberColumn with length and precision (13, 3 for quantities). Prices with two decimals is the expected format. The surrounding logic stays as it is. UnitPrice stays non-editable. AltUnitPrice stays editable only when the view mode isn't View and the user has operation permission on the MTPrices provider. AltUnitPrice also stays hidden until a distinct alternative unit is chosen.

The two bar buttons currently use HotKeys.Control_D5 and HotKeys.Control_D7. The hotkey definitions now appear to be grouped, so these become HotKeys.WithModifier.Control_D5 and HotKeys.WithModifier.Control_D7. The key combinations must stay exactly Ctrl+5 and Ctrl+7. I'll confirm that the grouped members resolve to the same gestures, and that no other reference to the old members remains in this file.

BarButtonPriceFormation_ItemClick builds a PricesFormationWindow from a single GoodsRow carrying PO.Code. The window now takes a second string, and I pass "PricesFormation" + Name. That is probably a key the window uses to keep per-caller state such as layout or settings. Tying it to this card's Name keeps it separate from other callers. If Name can be empty at that point, the key collapses to the bare prefix, which may collide with another caller. I should check when Name is assigned.

A full UI test of this card is heavy. What's worth pinning down is narrower. The price columns should carry two decimal places. The AltUnitPrice editability rule should still follow view mode and provider permission. The two shortcuts should still map to Ctrl+5 and Ctrl+7. A build of the whole solution should also show no remaining calls on the old helper shapes in this card. Finally, a quick manual look at the barcode row should confirm that both b2b buttons still render and respond to clicks.